The frequency sweep's phase unwrapping always re-ranges each measured phase into a fixed window around -90 degrees. Phase that drifts steadily past that window wraps back, so the phase curve jumps by 360. It should track continuously from point to point across the sweep.

Before the sweep loop, lastPhaseShiftDegs is seeded to -90. Each measurement passes _recorder.RelativePhaseShiftDegs through MathUtil.Rerange into the window from lastPhaseShiftDegs - 180 to lastPhaseShiftDegs + 180. Nothing ever reassigns lastPhaseShiftDegs, so every point lands between -270 and +90, and the comment even says so. A system whose phase lag grows past -270 as frequency rises is folded back by 360, and the curve jumps. That defeats the purpose of unwrapping.

The fix is to assign the re-ranged phaseShiftDegs back to lastPhaseShiftDegs right after computing it. Each point then centres the next window, and the curve can run below -270 or above +90 without wrapping. I keep the -90 seed for the first point and update the explanatory comment to match the new behaviour. The method assumes the phase moves less than 180 degrees between adjacent frequency steps. A coarse step or a noisy outlier could push the tracking off by 360 for all later points.

A test should feed a steadily falling raw phase across several steps. The unwrapped output should keep falling past -270 rather than jumping back up.